Calling `TokenManager.Instance.Initialize` a second time leaves the first call's device and card monitors running alongside the new ones. After a re-initialize, one card insertion raises `TokensChanged` more than once, and monitors from a stale configuration keep acting on the manager. Re-initializing should replace the earlier setup cleanly, so that each card change produces one notification.

Today `Initialize` only drops the cached `availableTokens` when it is called again. Its own doc comment says a new set of monitors is started on every call. The earlier `deviceMonitor` and `cardMonitors` stay alive, so every card change reaches the manager through both sets. I will dispose the old monitors in the re-initialize branch. The device monitor goes first, because it adds and removes entries in `cardMonitors`, and the card monitors can only be disposed safely once it is stopped. I will also release a previously loaded `pkcs11Library` before loading the default one, and clear the field first so a failed load leaves nothing stale behind. Moving the `tokensChanged = false` reset to before the slots are read also matters: a change event that arrives during a reload then still marks the new list stale.

For the test, I start the soft HSM once and initialize again with the same entry. I expect exactly one token, and I check that the SoftHSM library directory appears only once in PATH, probably because loading adds it there. Then I insert a card and require one event followed by silence for a short wait, removing the card in a `finally`. Because the default library is now dropped before loading, I make the existing failed-load case explicit with a library path that does not exist. That case should leave `GetAvailableTokens` and `GetAvailableReaders` returning null.